The internal setter methods on the debug/status form all take a parameter called just `p`. These include the ones that update the expired and ducked session counts, the mean times, the session counts, the refresh timer status and the trigger peak timer interval. From a call site or the signature alone, you can't tell what the value stands for. Rename these parameters so each name says what it carries. This is part of a wider readability cleanup of unclear names, and behaviour must stay the same.

Each of these setters takes a single argument named `p` and writes it straight into a control. `setExpiredWhenDuckedCount` and `setDuckedCount` convert an int with ToString into a label. `setDuckingMeanTime`, `setFadeInMeanTime` and `setSessionCounts` assign a string to Text. `setRefreshTimerBool` writes a bool's string form. `setTrigPeakTimerInterval` sets a NumericUpDown's Value. The name `p` says nothing about what is passed. It is probably a leftover default from generated method stubs. That makes the form harder to read alongside the main class, which is getting the same treatment: `arvo1`–`arvo4` become peak-value names, `set1`–`set4` become threshold-pending flags, and `flo` becomes `volume`.

I'll give each parameter a name that matches its meaning: `count` for the two count setters, `meanTime` for the two timing setters, `counts` for the session summary string, `enabled` for the refresh timer flag, and `interval` for the trigger peak interval. I considered renaming the methods themselves, for example dropping the `Bool` suffix. I'm not doing that. It would touch every caller, and a parameter rename only changes the methods' own bodies. Since C# callers could in principle use named arguments, I still need to check whether any caller passes `p:` by name. Otherwise nothing outside the method bodies changes.

The bodies stay the same apart from the identifier. The existing comment on `setTrigPeakTimerInterval` still holds: setting Value raises ValueChanged, and a value outside 1 to Maximum throws ArgumentOutOfRangeException. So a rename doesn't need new tests. A build plus a quick run that checks the labels and the interval control update as before is enough. Any existing test of the interval bounds should pass unchanged.